Cell rules have no way to say which kind of rule they are. Callers that need to label, dispatch or store a rule's kind must inspect its concrete class. Each cell rule, including the URL splitter, should report its kind as a stable enumerated value.

Today RuleOperationCell_SplitURL derives from RuleOperationCell_Base and only carries its static Parts table and its Process override. Nothing on the rule says which kind of operation it is. That leaves type checks or class names as the only way to identify it, and class names are brittle for persistence and UI labelling. I am adding a RuleTypeOperatorCell enum in the Constant namespace, with one member per cell rule. The base class gets a RuleType property that each rule overrides, which probably means an abstract or virtual member there still needs to land. I prefer an enum over a string tag or a type switch because the compiler then checks the member names, though C# does not check a switch over them for exhaustiveness.

For this class I point RuleType at OperatorCellSplitURL and import the Constant namespace. Processing is unchanged. The enum names don't always match the class names, for example LookupReplace maps to OperatorCellLookupTextReplace and NumbersReplace to OperatorCellNumberReplace, so each mapping needs care. A test should check that every concrete rule returns a distinct and correct value, including this one.